The two GetCost overloads that work out a usage fee take parameters named dateTime_0, dateTime_1 and modelRule_0. Their meaning is only guessable from the Chinese doc comments, so anyone reading the overlap or rounding logic has to keep mapping the numbered names back to "start", "end" and "charging rule". This is a fee calculation, and confusing the two time arguments would produce wrong charges. The parameters should have self-describing names, the XML docs should match them, and the calculated fees must stay exactly the same.

The time-span overload of GetCost loops over ruleInfoList. For each slot it builds itemStart from the first date's calendar day plus item.Start, and itemEnd from the second date's day plus item.Stop, with "24:00:00" clamped to "23:59:59". It skips slots where the span starts after itemEnd or the slot starts after the span ends. Otherwise it takes the overlap, from the later start to the earlier end, and prices it according to RuleChargeType after casting the object argument to ModelRule. The whole-day overload does similar pricing without a span. Both call the charging rule modelRule_0, and the span overload calls its bounds dateTime_0 and dateTime_1.

The problem is readability only. Nothing in the names says which date is the start. Every comparison in the overlap branches, such as itemStart <= dateTime_0 and itemEnd >= dateTime_1, has to be checked against the doc comment to be sure it is the right way round. I want beginTime and endTime, so that a reader can see at once that cost = endTime - beginTime, itemEnd - beginTime and endTime - itemStart are three of the four overlap cases. I also want modelRule for the rule argument in both overloads, so the two stay consistent.

I am keeping this a strict rename. The parameter type stays object and the cast stays at each use. I considered changing the parameter to ModelRule and dropping the repeated casts. That would change the signatures and could affect callers that pass something typed as object, so it belongs in a separate change. Every expression, including the date-string building, the overlap conditions and the RuleChargeTime division, keeps its structure with only the identifiers swapped.

Naming the parameter modelRule next to the type ModelRule is fine, because C# is case-sensitive. In a cast, ((ModelRule)modelRule) still resolves the parenthesised name to the type. I should still confirm that nothing in these methods, such as a local or field, is already called modelRule, beginTime or endTime. A collision would either fail to compile or quietly rebind a name. The <param name> tags in both doc comments must be updated together with the signatures, or the compiler will warn about params with no matching tag.

Callers probably pass these arguments by position, and then the rename has no effect on them. If any call site uses named arguments such as dateTime_0:, it would stop compiling, so I need to search the project for those names before finishing. Both methods are private static, so any such call sites can only be in the same class, which keeps the search small.

Because the fees must not move, a test should fix the outputs of both overloads for representative inputs. For the span overload, I would cover a span fully inside one slot, a span crossing a slot boundary, a span that starts before a slot, and a slot ending at "24:00:00". Each should be checked in Integer mode and in the mode that counts leftover minutes in RuleChargeTime blocks, for example a case with 1h20m left and a RuleChargeTime of 30. The whole-day overload needs a case just below and one at the RuleChargeTime threshold. If these values match before and after the rename, swapped begin and end arguments are ruled out.